The About window test clicks the four website and support links and checks the logged launches. Today it only checks that the four URLs appear in some order, sorted before comparing. So a wrong mapping between link labels and targets could slip through. The test should confirm that each label opens its own target, in click order.

Right now the test raises OnLinkClicked on WebsiteLinkLbl1 through WebsiteLinkLbl4 in a row inside the GUI callback. After that callback returns, it polls the Log file, up to 100 times with a 50 ms sleep, until it holds exactly 4 lines. Then it sorts the lines with an ordinal comparer and compares them to the expected URLs. The sort is probably there because the launches are asynchronous. With four rapid clicks, the lines could land in the file in any order. The catch is that sorting also hides a label wired to the wrong address.

I want to keep the order, so I will wait per click. Before each Raise I record the current line count, or 0 if the file does not exist. After the Raise I poll with the same 100 × 50 ms budget until the count goes past that value. That puts the writes in sequence, and I can compare File.ReadAllLines(Log) to the expected array in order, with no sort. If a click never logs, the wait times out and the final assertion fails on its own. The waiting now happens inside the GUI lambda. That blocks the UI thread while it waits, which is probably fine, since the launch is logged out of process. I still need to check that.